Two failures in StageObject need fixing. Objects whose collider is not one of the handled types get negative infinity back from GetRadius, which breaks distance and range checks that use it. Spawning a bullet whose data has no script name throws a null reference, and the spawned model stays behind. Every collider should give a sensible horizontal radius, and a bullet with no script should fail cleanly without leaving an orphan model in the scene.

GetRadius caches its result in _radius, which starts at negative infinity and serves as the not-computed marker. The type checks fill in a value only for the collider kinds that already have branches, which include a box-shaped one using the size with y zeroed. Any other type falls through and returns negative infinity. I am adding a CharacterController branch that uses its radius directly. For any remaining type I use the horizontal magnitude of the bounds extents, with y zeroed, which matches how the box case ignores height. One catch: a collider whose computed radius is near zero still clears the -0.01 threshold, so it is cached rather than recomputed on every call. That is harmless.

In the bullet spawner, when the data has no script name, bullet stays null and setting SkillId throws. Before that point I remove burretModel from bullets, destroy it, and return null. Callers need checking to confirm they handle a null return. Tests should cover GetRadius for a CharacterController, for an unhandled collider type such as a mesh collider, and for a bullet with an empty script name, confirming that nothing is left in bullets.